The tax importer fails when a client code in the import log contains an apostrophe. Codes are dropped into quoted filter expressions as they are, so the first apostrophe ends the literal early. The filter then either fails to parse, which stops the import, or does not match the intended rows. We need client codes with apostrophes to import the same way as any other code. Earlier rows staged for the same save code must still be cleared, and old records must still be found by their import code. A code with an apostrophe should not stop the whole run.

In this importer, every client from the import log goes through the same steps. The code clears rows already staged under sCodeForSave from TaxStatic.sqlTbl_Ann, TaxStatic.sqlTbl_AnnTDS, sqlTbl_DDT and sqlTbl_RetuFB. Each delete loop sets a RowFilter on the table's DefaultView and calls Delete(0) until Count reaches zero. It then sets oleDv_AN.RowFilter with sCodeForImport to find the client's old rows. Each filter is built by putting the raw code between single quotes and concatenating. The HeadID lists are fixed literals, so only the codes vary.

The cause is the DataColumn expression syntax. A single quote inside a string literal has to be written as two single quotes. A code like O'NEIL makes the filter read clientid='O'NEIL', which probably does not parse, so setting RowFilter throws and the client's import fails. A code with a quote in a different place might instead parse into something that matches the wrong rows. That would be worse, because the delete loops would quietly remove other clients' staged rows.

I will double every single quote in the code before concatenating, with Replace("'", "''") at each spot. This keeps the existing pattern in place. The shared DefaultView filters, the Delete(0) loops and the filter left set on oleDv_AN all work exactly as before. I could instead filter the rows in code, with a loop or a query over DataRows, but then every delete loop would need rewriting and its behaviour on Added rows would need re-checking. Pulling the escaping into a small helper is tempting. The same fix is needed in several sibling importers, though, and inline Replace keeps each edit local and easy to check without touching any shared code. A helper can come later.

Edge cases: a code with several apostrophes needs every one doubled, and Replace handles that. Wildcard characters such as % or * only matter with LIKE, and every filter here uses =, so nothing else needs escaping. The codes come from ToString() on import-log cells, so they are probably never null, but an empty code still gives a valid expression. This file uses both codes, sCodeForSave for the staged tables and sCodeForImport for the old table. Both must be escaped or the fix is only half done.

The same concatenation pattern is in the sibling importers: annual salary, capital gains, the AIR import with its address filter on tblAddress, the FX importer with its Select call on TaxStatic.sqlTbl_CT, balance sheet, and arrears. DataTable.Select uses the same expression syntax, so it needs the same treatment. I still need to search the project for any remaining RowFilter or Select calls that concatenate a code, because one missed call brings the failure back for those clients.

A test should run an import log that has a code with an apostrophe and check three things. The import must not throw. The client's old rows must be found through oleDv_AN and staged under the right clientid. When the same code appears twice, the delete loops must clear the first set of staged rows so there are no doubled rows. It should also include a second client with a similar code and confirm its staged rows are left alone. Plain codes should produce the same results as they did before.